Form screens pass the label spacing as a bare literal 8 in every FormAddLabel call. The password generator also hard-codes other layout values. I want the forms to use one shared definition of label spacing, so the look stays consistent and can be tuned in one place.

In this form's OnFormCreate, the name row calls FormAddLabel(Resource.String.form_label_name, 8). Each dynamic field that is not handled specially calls FormAddLabel(aField.Caption, 8). The password generator form repeats the same 8 for its password and length labels. It also hard-codes a text size of 18, spinner indices 0 and 1, and a VMargin of 4. Nothing ties these numbers together, so changing the label spacing means hunting down every literal. A copy that gets missed would quietly look different.

I'll give the label margin one shared name, VMARGIN_LABELDEFAULT, and use it at both call sites here. It probably lives on the common form base class, so every form sees it. Its value must stay 8, or the layout shifts. The related TEXTSIZE_NORMAL, VMARGIN_DEFAULT and PasswordMode values used in the generator need the same care. Since nothing should change visually, a test would only pin down that label margins are still 8.